In the MS raw spectra report table properties dialog, saved spectrum selection settings that have no peak parameters always compare as different from what the control shows. Clicking OK or Apply then issues a spectrum-selection change even when the user changed nothing. This creates spurious modifications and undo entries, and only real edits should produce a command.

When the dialog applies its changes, it reads the stored properties for ChangeCommandTarget. It compares p.SpectrumSelectionSettings with m_SpectrumSelectionControl.SelectionSettings through EqualSettings. If they differ, it calls SetSpectrumSelectionValue. Older or default settings can probably carry a null PeakParameters. The selection control most likely fills in a default SelectPeakParameters when it loads them. So the null on one side against the default object on the other makes EqualSettings report a difference even though the user touched nothing.

I want the fix to stay local to the comparison. I copy the stored settings with the MassSpectrumSelectionSettings copy constructor, so the object held in the properties is not mutated. On that copy I swap a null PeakParameters for a new SelectPeakParameters before comparing. The command still sends a copy of the control's settings, as before. This relies on a fresh SelectPeakParameters matching what the control produces and on EqualSettings comparing it by value, and I still need to check both.

A test should confirm two things:
- Stored settings with null PeakParameters and an untouched control issue no command.
- Actually changing the peak parameters still issues one.